The MasterTest discharge and process-completion code no longer builds against the current model. It reads the work-order number through a nested WorkOrder chain that the current-work-order object no longer exposes. It treats a detail's barrel number as a string. It uses an old bucket-group property name and a stock-only material lookup. It also keeps a field tied to a realtime-weight display library. I want this piece to compile and behave as described against today's types, with no change to the discharge flow itself, so the metering station can be built and tested again.

This piece of the partial MasterTest class opens an outlet for a formula detail and queues discharges per scale. It also refreshes material-tank values and registers process completion. In three places it reaches the work-order number as CurrentWorkOrder.WorkOrder.WorkOrder.WorkOrderNo, when calling GetCurrentWorkOrder, EndSetMaterialTankNow and IsComplete. The current-work-order type carries WorkOrderNo directly, and GetCurrentWorkOrder and EndSetMaterialTankNow compare their first argument with that property. So I pass CurrentWorkOrder.WorkOrderNo instead of the nested chain, which no longer resolves.

The outlet guard tests seq.BarrelNo against "" and null. On FormulaDetail, BarrelNo is an int: EndSetMaterialTankNow takes an int barrelNo and matches it against fd.BarrelNo, and the guide material's BarrelNo is an int as well. The meaning "no barrel named" therefore becomes BarrelNo == 0, and the guard reads IsInvalidConduit == false && seq.BarrelNo != 0. The comment above it needs rewording to match. As it says, the scale-model block before the guard may still run for a detail whose barrel is 0. I am only carrying over the existing behaviour here, not widening it.

Where the process record is built, the bare WorkOrderProcess name is probably ambiguous inside this namespace. The current-work-order type has its own listWorkOrderProcess of a WorkOrderProcess type, while DischargeTest on the station control expects an AutoScale.Model.AWS.WorkOrderProcess. The variable is already declared with the full name, so I write the full name in the constructor call too. That way the object is the type DischargeTest accepts. I prefer this to a using alias because an alias would change how every other WorkOrderProcess in the file resolves.

The discharge entry points (AttractBarrel, the three DischargeRun methods and the three MiddleDischargeRun methods) take global::Common.FlagList. Inside AutoWeighingSystem.Business.StationUI, a plain Common resolves to AutoWeighingSystem.Business.Common first, and that namespace exists because SystemClass is aliased from it elsewhere. I switch the parameters to Common.FlagList. I still need to check that FlagList is defined there and that every caller's key has that type, so the signatures line up with what the callers pass.

In the tank-refresh routines the bucket model's property is BucketGroupNo, not BucketGroup, and I fix it in both the current and the old-material loops. For the current material, I replace GetMaterialQty with GetMaterialInfo, which fills stock and barcode, and adjust the comment to say so. GetOldMaterialQty stays as it is. I remove the public dll field of type DataLedLibrary.DelegateRealTimeActualWeight. As far as I can tell nothing here assigns or invokes it, so dropping it should also drop this piece's reference to that library. I still need to search the project for other uses before I delete it.

A test should cover four things. A detail with BarrelNo 0 adds no log entry and does not call EndSetMaterialTankNow or DischargeTest. A non-zero barrel makes EndSetMaterialTankNow select the detail whose AreaNo + 1 equals the area passed, so formula area 0 maps to 1. IsComplete sets ProcessState to 1 only on registrations whose work order, step and ConfigCode all match. The test should also pin down what IsFeedback holds after GetCurrentWorkOrder is called with the order's own number and false, because the branch that follows reads it.